When a client presents a certificate, the identity name is accepted if the server certificate's thumbprint appears anywhere in it. The match should be tighter: accept the identity only when its name ends with the server certificate's thumbprint, so the rule follows the identity name's expected format.

In the CertificateAuthentication branch, `certificateIsValid` is true in two cases. One is when `identity.Name` appears in `Configuration.PermittedClientCertificates`, compared case-insensitively. The other is when `ServerCertificate` is not null and `identity.Name` contains `ServerCertificate.Thumbprint` anywhere, ignoring case. The identity name probably puts the thumbprint at its end, after the subject. A containment check also matches names where that string sits somewhere else, which is looser than the format calls for.

The least invasive fix is to replace `Contains` with `EndsWith` and keep `StringComparison.OrdinalIgnoreCase`. That way the case handling, the null guard on `ServerCertificate`, and the permitted-list check all stay as they are. Parsing the name into parts would be cleaner, but it would mean assuming a separator format that I should confirm first. Tests should check that:
- a name ending with the thumbprint, in either case, is accepted;
- a name with the thumbprint only at the start or in the middle is rejected;
- a null `ServerCertificate` still falls back to the permitted list alone.